On the payment edit screen, a boleto that is not sent by post should say "Envio não agendado", as the payment view already does. Today that line disappears when the edit screen opens, so the user loses that information while editing.

Just before the postal block, postalServiceStatus gets its description text, for example "Envio não agendado". The block after it then hides the view in two cases: when mPaymentModel.PostalServiceStatus is null, and when a status exists but PostalServiceEstimateDeliveryDate is null. A boleto that is not sent by post probably has no status, so the text it was just given is hidden at once. That is why the edit screen is missing the line.

The fix is to drop both hiding branches. The estimate-date text then replaces the description only when a status and a date both exist. In every other case the view keeps whatever SetTextOrHide already decided, which probably already hides the view when the text is empty. I prefer this to adding more conditions, because the visibility decision stays in one place. The earlier assignment's own condition still needs a look. The UI test should click paymentInformationView/imageEditLayout and assert that "Envio não agendado" appears on the resulting screen.